The weight display window freezes while it waits for the scale. With an indicator that sends a frame only every couple of seconds, the window stops repainting and does not respond to clicks between frames. The reading also comes in with its first character missing, so a valid frame can fail the expected length check and no weight shows. When a read pass fails for some other reason, the label silently keeps the last weight, which the operator may take as current. The window should stay responsive and show correct readings, and it should show "- Error -" when a pass fails.

Right now backgroundWorker1_DoWork does nothing but wrap processweight in this.Invoke. The worker therefore only hands the whole pass back to the UI thread, and every blocking serial call runs there: sp.ReadByte waiting for the first byte, and the following Read. The InvokeRequired checks inside processweight always go the direct route, and the many direct assignments to textBox1, lbl_weight and timer1 work only because they happen to be on the UI thread. If the indicator is slow, the message loop stalls for as long as the read waits.

The first fix is simple: DoWork should call processweight directly, so the wait happens on the worker thread. After that, every control access inside processweight that is not already marshalled is a cross-thread call. These are the debug writes to textBox1 ("12==>", "1==>", "2==>"), the "- Error -" label in the bad-frame branch, the timeout branch that stops timer1, sets the label and shows the warning box, and the TimeoutException handler that does the same and also logs. Each one needs to go through this.Invoke. I am choosing Invoke over BeginInvoke. Invoke keeps the order of updates, and it makes the worker wait until timer1 has actually stopped and the message box has been dismissed before the pass ends. That matches what happens today, where the pass blocks the UI thread until the user clicks OK. I am also not restructuring this around the port's DataReceived event or async reads. The existing frame parsing and stability logic depend on this loop's shape, and moving the whole pass off the UI thread fixes the freeze with the least change. The sTmp captured in the lambdas does not change after capture within that block, so the closures read the right value.

While reading the loop I see a second defect. The value returned by ReadByte is thrown away, as the old comment admits, so every chunk loses its first byte. For a frame like "+0001500 kg" the leading sign disappears, the split pieces come out one character short, and the length comparison against lenFormat (taken from Devices[0].TcpPort) can reject a good frame without updating the display. The byte that ReadByte waited for should be appended to vdata before the buffered remainder is read. I am not changing the loop bound of 50 or the parsing.

The bare catch (Exception) currently swallows everything and leaves the last weight on screen. Now that processweight runs off the UI thread, a marshalling problem or a parse failure is more likely to end up there. Showing "- Error -" through Invoke is more honest than keeping a stale number. I am leaving the pass's other behaviour in that handler alone.

There are a few edge cases I still want to think about. Calling Invoke while the form is closing could throw inside the worker. The catch-all would then try to Invoke again. This probably needs a look at how the window shuts down, but it does not block this fix. The comment on the Convert.ToInt64 rounding and the stability comparison is untouched and still accurate. Any other control access further down processweight that I haven't listed should be checked to make sure it is either behind InvokeRequired or wrapped.

A test should use a pseudo-terminal fed by a script that prints "+0001500 kg" followed by CR LF every two seconds, and point Devices[0].Comport at it. It should open the display window with an owner form and confirm serialPort1 is open. Then it should pump the message loop for several seconds and measure the longest gap between iterations, which should stay under a second even though frames arrive only every two. At the end it should check that lbl_weight reads "1500". That pins down both the responsiveness and the first-byte fix.